Generating an NF-e from pre-sales no longer fits the current data model. Pre-sale items now record their state as a situation code rather than a cancelled flag, so deciding which items become invoice lines has to follow that code, with only active items included. The generator also has to compile cleanly next to the other NF-e generation code in the project, where the person and product types are now ambiguous. The result should be invoices that include exactly the active items and carry no leftover references to outdated model namespaces.

Today GerarNFeUsandoPreVendas drops items where cancelado is true and keeps everything else. The item model now tracks state through idSituacoesItens, and the sibling generator for fiscal receipts is moving from ativo == true to idSituacoesItens == 1. I want the pre-sale path to use the same rule so both paths agree on what counts as an active line. This narrows the filter. Any situation other than 1 is excluded, not just cancelled items. If idSituacoesItens turns out to be nullable, a null value also drops the item, and that is probably the right outcome. The filter stays lazy, so the Count() inside the loop still re-enumerates it. That costs a little, but the index i and the last-item detection still count only the kept items, which is what the surrounding comments describe.

On the type side, the file imports AcessoDados.Models, and Pessoa and Produtos appear to resolve ambiguously now that the NF-e code lives alongside other model namespaces. I am dropping the import and qualifying every use with DraleRio.Models: the parameters objDestinatario and listaProdutos, the local pessoaDestinatario, and the product lookup inside the loop. I could use an alias instead, but full qualification matches the sibling generators, which are getting the same treatment, and keeps the signatures obvious to callers. I am also making NFeAcoes partial, probably because its generators are split across files and each part has to declare the class the same way. Every other file that contributes to this class needs the same modifier, and that still needs checking.

A test should build a pre-sale containing items in situation 1 and in other situations, then assert that only the situation-1 items become ItensNFE, numbered consecutively. It should also check that the last-item apportioning of discount and surcharge lands on the final active item.